Services resolved from the GaltaTec host do not get their interceptors. [SystemLog] on ServiceBase only produces log entries when a test builds the proxy by hand with AopProxy.Of, and the part's internal services are not logged at all. Anything taken from the host's provider, whether a generic service or an internal one, should run its aspects so that system logging happens.

The provider has two ways to build an instance. The single-instance path creates the object with activator.CreateTypeInstance and never goes through proxying. The enumerable path already calls TryBuildProxyIntance, and a comment there even notes the difference. A second gap makes things worse for internal services. The check for whether a non-public type can be proxied reads only one InternalsVisibleTo attribute from the assembly. An assembly that exposes internals to several assemblies, probably the tests as well as DynamicProxyGenAssembly2, can therefore be rejected. I could patch the test to keep wrapping by hand, but that only hides the gap. The fix is to route the single-instance path through TryBuildProxyIntance too, and to accept the type when any of its InternalsVisibleTo attributes names DynamicProxyGenAssembly2.

The ThrowExceptionIfCreateInstanceFailed behaviour has to stay as it is: a null result either throws or is returned. Singletons should cache the proxied object. The test then resolves IService<SampleGroup>, ISampleTeam and IService<DataDictionaryOther> through host.Get. It should pin down the exact three log lines in order, with ISampleTeam's GetAll producing the "获取数据" entry, and it no longer needs the Services and Aspect usings.